In StageModeManager, three unrelated spots each hold a temporary Vector3 named `vec`: the coin-flip mirroring of the cat icon, the cat's pick of a target block, and the level-up meter placement. The generic name hides what each vector holds. Notably, in the block case it is a scaled target position passed to the cat, not a raw local position. The request is to give each local a descriptive name so readers can follow these routines, without changing any behaviour.

Each of these three places declares a local `vec` and uses it briefly. In the first, it copies catIcon's localPosition, negates x and writes it back, mirroring the cat. In the second, it takes the chosen block's localPosition and multiplies x and y by the blockScale object's localScale so the value is in the cat's coordinate space. It is then handed to catIcon.SetTouchVelocity. In the third, it copies levelMeter's localPosition, sets y to 270 and writes it back before the meter is reinitialised and shown. The name says nothing about which object's coordinates it holds. In the block case that matters most, because the value is no longer the block's local position once it has been scaled.

I'll rename them catPosition, targetPosition and meterPosition, each matching what the vector represents at its point of use. I'll keep the separate locals rather than shortening to an inline assignment, since Unity's transform.localPosition returns a copy and must be read, modified and written back. Renaming only touches locals inside their own blocks, so no other code is affected. I still need to check that none of the new names collides with another local or field in scope at those points. The second one sits deep inside nested loops. No test should change: mirroring, target scaling and the meter's y of 270 must behave exactly as before, and a clean compile is the main check.